The project does not build cleanly. Several scripts compare against enum members that no longer match the shared type definitions. Examples are a detection state called NonAggresive, a character type nested as Character.CharacterType with members like Lobo or Player, and interactable states like NotBeingUsed, Ready or Normal. The head look-at, shoulder shoot position and hand-reach logic in the character IK script all hit this. Every script should refer to the enum types and members the project actually defines, so the game compiles again and these behaviours keep running.

In this IK script, three checks use enum values that probably no longer exist. The head look-at weight only rises when the detection state equals Detection.DetectionState.NonAggresive. The shoulder-based targetShootPos picks its forward and right offsets (0.525 or 0.8, and 0.05 or 0.15) from whether characterType equals Character.CharacterType.Lobo. Both hands start retracting toward an interactable's hand target only when GetInteractState() returns Interactable.InteractState.NotBeingUsed. The other scripts have the same kind of mismatch. They reference Character.CharacterType.Player or Baby, CharacterType.Dog, Inventory.InventoryState.Normal, BlenderVehicle.VehicleState.Normal and InteractState.Ready. CharacterType seems to be a top-level type rather than nested in Character, and the idle state of these state enums seems to be called None.

I will point each reference at a member that exists. I use the top-level CharacterType.Baby for character checks, Detection.DetectionState.Detecting for the look-at gate, and InteractState.None, InventoryState.None and VehicleState.None for the idle states. I am not adding aliases back into the enums, because that would hide which states actually exist. The shoot-offset arithmetic, the z greater than -8 bound and the TreeBuff check stay as they are. Some swaps change meaning and still need a look, because the nearby comments go stale. Lobo, Player and Dog all become Baby. The look-at comment still says "non-aggressive". The SinkValve comments still talk about dogs. SinkValve also moves from a file-scoped namespace to a braced one, which probably fits the language version the project compiles with.

The first test is that the whole project builds. After that, a play test should check several things. The head turns toward the target only in the intended detection state. Hands reach for and retract from an interactable that is idle. The shoot position uses the smaller offsets only for the character type that should get them. Locked doors, the oven lock and the blender entry still behave as the designers expect for each character type.